The main form's code is hard to read because of leftover placeholder names. The "Save As" button is still called `button1`, and its click handler is `button1_Click`. The database documentation routine stores query results in variables named `temp1`, `tempxz` and `templ`. It also reads `tempxz.Rows[0]["database_id"].ToString()` again for every section, even though that value is already stored in `dbid`. I want meaningful names and the single stored database id used throughout. The generated Word report and the button's behaviour must stay exactly the same. This should make the routine easier to maintain and extend.

Today the connection check queries `sys.databases` for database_id 4 and puts the result in `templ`. It returns true when at least one row comes back. In the per-database documentation loop, the code first looks up the database_id by name, with single quotes doubled, and stores the table in `tempxz`. It then copies `Rows[0]["database_id"]` into `dbid`. After that it keeps going back to `tempxz.Rows[0]["database_id"].ToString()` for the overview query and for each later section: advanced settings, replication, encryption, certificates, data and log files, file groups, backups, assemblies, users and schemas. Each of those substitutes the id into a `{DATABASEID}` token. The overview result is `temp1`, and the "Database Name:" heading is read from it.

Nothing here is broken in behaviour. The problem is readability. `tempxz` and `temp1` say nothing about what they hold. The repeated row lookups make it look as if the value could differ between sections, but it never does. `dbid` already holds exactly that string, so using it everywhere makes the single source of the id obvious. I'll rename `tempxz` to `dbidTable`, `temp1` to `overview`, and `templ` to `result`. All of them are locals, so the renames stay inside their methods.

One alternative would be to pull the lookup-and-substitute pattern into a helper that takes a script and returns the filled text. I'm holding off on that. The sections call different writers (`CreateFormattedTransposedTable`, `CreateTableWithHeadersAlternatingRows`, `WriteIndividualRow`, `CreateUnformattedTable`), so a helper would not remove much. It would also turn a pure rename into a restructuring. Swapping in `dbid` gets most of the clarity with no change in control flow.

The button rename reaches beyond this file. `button1` is a designer field. Renaming the handler to `btnSaveAs_Click` means the designer file must change in step. That covers the field declaration, its construction, the `Controls.Add` call on `splitContainer1.Panel1`, the `Name` property, and the `Click` event wiring. If any of those is missed, the form will not compile, or the button will silently lose its handler. The location, size, tab index and "Save As" text stay as they are.

On edge cases: `dbid` is assigned from the same `Rows[0]` read that the later calls repeated, so the text substituted into `{DATABASEID}` is identical. The existing failure when the database has been dropped after the tree was filled does not change. `dbidTable.Rows[0]` still throws at the same point, before any section is written. The same is true if the overview query returns no "Database Name:" column. The unused `checkstatus` local in the connection check stays as it is, because removing it is outside this rename. I'll keep the existing comments next to the renamed lines, since they still describe the same behaviour.

For verification, the useful check is that the generated document comes out the same. Running the report for a server with a couple of databases before and after should give matching section headings and tables. The Save As button should still open the `.docx` save dialog. A test that pins this down would check that every per-database script receives the same database_id, including for a database name that contains a single quote. It should also confirm that clicking the renamed button still triggers the save dialog handler.